The comments around startup loading no longer match the code. In the startup script, the comment reads as if the handler waits on user loading, not on the options load. In the API, a comment names a NEVERLOAD style, but the code checks LoadStyle.NONE. Both comments should describe what the code actually does.

When the user is not loaded yet, or global settings load remotely, the startup code listens for "EndAPI:LoadOptionsComplete" and handles it with OnUserInfoLoaded. The current comment opens with the case where the user is already loaded and says "the completion event may already have fired". It does not say which completion it means. Only in its last sentence does it explain that the handler really waits for the options, and why that event covers both the user and the missions the tutorial decision reads. I will lead with what the handler waits for and why. Then I will state the already-loaded shortcut and why the listener is added first. I will also drop the vague "may already have fired" wording.

In the API, the reload comment says options are never reloaded under NEVERLOAD, but the guard checks m_OptionsLoading != LoadStyle.NONE. The comment should name NONE. Both edits touch only comments, so behaviour does not change and there is nothing new for a test to pin down. The branch condition is redundant as written: the m_UserLoaded inside the second clause adds nothing. That is a separate cleanup, and I am not touching it here.